The geometry view's zoom state lives in a field named `Gfctr`, commented as "groung factor". Nearby comments are also wrong. `Theta` is described as an antenna location, `Dspan` as a "relative distance", component combo boxes as "direction", and section headers don't match what follows them. Rename the zoom field and fix these comments so the code says what it actually does. There should be no change in behaviour.

Today `Gfctr` is the scale factor the geometry plot multiplies into its projection factor, along with `0.9`, the smaller of `picGeometry`'s width and height, and divided by `Dspan`. The reset button sets it back to `1.0`. The zoom-in and zoom-out buttons multiply or divide it by `1.2`, and the mouse wheel does the same when `tabGeometry` is selected. So it is simply the geometry view's zoom, and the name `Zoom` says that directly. `Theta` and `Phi` are the view angles in degrees, and `Dspan` is the model's diagonal size. The component combo boxes pick a field component, not a direction. Two section headers are also wrong: the block of per-row controls is input rows made at start, and the line-data block belongs to the geometry view.

I choose a plain rename over adding a wrapper property, because nothing outside the form needs the old name. Every use of `Gfctr` has to change at the same time: the declaration, the projection, the reset, both zoom buttons and the wheel handler. I still need a search to confirm nothing else reads it. A test should check that the plot scaling and the reset, button and wheel steps come out exactly as before.